The weapon-detail screen code of iGUICode_World is full of casts that do nothing. Values that are already integers are wrapped in (int), and a literal divisor in the daily-sale timestamp is cast to long. The noise makes the equipment checks hard to read, and it hides which conversions really matter. I'd like these redundant casts cleaned out so that the code states its intent plainly. Behaviour must stay exactly the same: the same buttons enable, the same items display and the same timestamp is stored. This fits the wider cleanup of pointless casts going on across the project.

The weapon-detail code in this partial class casts values to int again and again. WeaponDetail_Display compares `_Seq` against each equipped slot on the selected car (nWD_L_Launcher, the six nWD_L_Rocket_* fields, nWD_L_Gun, nWD_L_Mine). It writes `(int)_Seq` in every comparison, `(int)_Child` in each rocket check and `(int)XML_DB.g_nCarSel` in the buy check. The per-category click handlers read the same fields into `int _Seq` through an `(int)` cast. Change_Car_Skin receives `(int)(...nColor)`, and the bounds checks on image234 and image235 use `(int)(_Seq)`. `_Seq` and `_Child` are declared as int parameters or locals, so those casts do nothing. The casts on the car-data fields and on g_nCarSel probably do nothing as well, because the results land straight in int variables and int parameters.

The cast I am most careful about is in the in-app purchase completion path for the "dailysale" SKU. There, `System.DateTime.Now.Ticks/(long)10000000` is stored in g_l_Time_DailySale. Ticks is a long. Dividing a long by an int literal already promotes the literal to long and does 64-bit integer division. The result is therefore identical without the cast: the stored value is still whole seconds since the tick epoch, truncated. Nothing else in that branch changes. The coin award keeps its own `(int)` on the base value, and I leave that alone because I am not sure of the type of nValue.

The real risk is a cast that only looks redundant. If nWD_L_* or nColor were a long, float or double, dropping `(int)` would not change behaviour silently. The build would fail instead, because C# does not narrow implicitly. So the compiler catches that mistake for me. The quieter risk runs the other way: a cast that widens or changes overload resolution, where its removal picks a different method. For Show_WD_Missile_Detail_Info, Change_Car_Skin and WeaponDetail_Buy_Check I still need to confirm there is only one signature, or at least that the int argument lands on the same overload it does now. For the comparisons the cast makes no difference, because int-to-int `!=` and `==` behave the same.

I am deliberately not pulling the repeated `XML_DB.lis_CarData[XML_DB.g_nCarSel]` into a local, and I am not folding the six rocket checks into a table. Either would be a nicer shape, but both are structural changes. They would mix into what should be a pure no-op readability pass and make review harder. The same goes for the near-identical click handlers that each build `_Top`, `_Child` and `_Seq`. Their bodies stay as they are, minus the cast.

This is part of a broader sweep. The same kind of cast is coming out of sibling files: `(int)` on platform IDs and scores, `(string)` on string literals, `(float)Screen.height`. Any other file still using these patterns can be handled the same way, but each needs the same type check before the cast goes.

For verification, a clean compile is the main gate, since any real narrowing would break the build. Beyond that, a test should pin down the following for each `_Top` and `_Child` combination. button126 enables only when `_Seq` differs from the equipped index and, for rockets, the matching child. image234 hides at `_Seq == 0`. image235 hides when `_Seq + 1` reaches the list size. The daily-sale timestamp should equal Ticks divided by ten million.